The form code is cluttered with casts that do nothing. In several places `_list` is cast to `ReserveList` before calling `DefaultView` or `WriteXml`. Nested `FormBase` casts also wrap `Owner` just to reach `Owner.Owner`. The casts make the code harder to read and maintain. They should go wherever they are unneeded, and the behaviour must stay exactly the same.

In the list form's detail builder, each lookup casts `_list` to `ReserveList` twice. Once is to reach `MenuList` or `ItemList`, which is needed. The second time is only to read `DefaultView[i]["mcode"]` or `["icode"]`. The closing handler likewise casts `_list` to `ReserveList` just to call `WriteXml()`. Those two members are probably declared on the base type of `_list`, so those casts add noise and nothing else. I'll drop them and keep the casts only where `ReserveList`-specific members are used. That means `MenuList` and `ItemList`. The `(string)` cast on the row value stays, because the indexer returns an object. I still need to check that `DefaultView` and `WriteXml` really are reachable through the declared type of `_list`. I also need to check that `ReserveList` doesn't hide them with `new`. If it did, dropping the cast would call a different method.

The same cleanup applies in the edit forms, which call `UpdateList()` on their grand-owner. `Owner.Owner` already exists on `Form`, so the inner `FormBase` cast is redundant and only the outer one is needed. Nothing should change at runtime. A test should confirm that the detail text and its section headers still appear, and that saving on close still writes the XML.